With the licence's OEDResults option on, the per-peril location premiums file written after the LS sums does not agree with the per-peril average annual losses. Each hazard's column seems to hold the premiums of that hazard plus all the hazards run before it, not that hazard alone, so the buildings in a column do not add up to that hazard's row in AAL_Peril.csv. Each hazard's column should hold only that hazard's premiums. Users compare the two files and expect them to reconcile, and a test should lock this in.

In the hazard loop in modComunes, each building's PPInd is added to PerdidaPromDesv(NumEdifCart).PrimaInd and to PrimaIndPeltodos. Perdida(k).PPAnual also gets it, and those hazard totals are later added into Perdida(0). At the end of each active hazard, saveBIN(k, pIni, Perdida(k), PerdidaPromDesv, MAXesc) writes the hazard's file. Perdida(k) is initialized per hazard, but I see nothing that clears PerdidaPromDesv between hazards. So the building premiums saved with hazard k are probably the running sum over every hazard handled so far. The per-hazard totals come from Perdida(k), which is correct. That explains the mismatch: the hazard rows are right and the building columns are cumulative.

I don't want to clear PerdidaPromDesv at each hazard. Its PrimaIndPeltodos is meant to span all hazards, and other code probably reads the accumulated array after the loop, so that needs a look before I touch it. Instead, inside the Banpeligro(k) branch, I'll declare a fresh PrimasPeligro(G_NUM_EDIFICIOS) of DATOS_PERDIDA and add the same PPInd to its PrimaInd and PrimaIndPeltodos beside the existing additions. Before saveBIN, I'll copy PerdidasInd from PerdidaPromDesv for every j from 0 to G_NUM_EDIFICIOS, so the file still carries the building losses of the largest scenario found so far. Then I'll pass PrimasPeligro in place of PerdidaPromDesv. Nothing else that the save reads from the array should change, but I'll check whether saveBIN uses any other field that would now be empty.

On the test side, the OED option is currently set through a GaldeNorEjecutorOED subclass and a private CorreOED helper. That helper builds its own domain and duplicates EnDominio. I'll make the flag an optional resultadosOED parameter of GaldeNorEjecutor.Ejecuta, which assigns VersionJalnoZo itself the way Main does. Assigning it every time, false included, leaves nothing to chance between runs. T.Corre will pass the parameter through, and the subclass and CorreOED go away. Running several domains in one test also brings up a Mono problem. Setting up OpenXml's SpreadsheetDocument in a domain after another domain that did so was unloaded crashes, unless this domain did it first. So EnDominio will run that class constructor first.

The new test runs L, then LC as chunk 1 of 2 and chunk 2 of 2, then LS, all with OED results on. This covers the merge across chunks as well as across hazards. It reads AAL_Peril.csv, whose rows are hazards 3 to 6 plus a total, and PremiumsLocByPeril.csv, whose rows are buildings with four columns per hazard in the same order, gross premium first. It expects 5 AAL rows and 4 buildings. For each hazard, the buildings summed at column 1 + 4·pel must equal that hazard's AAL to six places, and the total row must equal the sum of the four hazard rows.

This pins down the real requirement: per-building premiums in each hazard column belong to that hazard alone. With the cumulative data, every column after the first would overshoot, so the test fails today. The layout assumptions (column stride, hazard order, header row) come from the files as written and should be confirmed against the writer.